The channel basic-info edit control in ClassLibraryNotification reaches its own inherited members through `base.`: the label colour reset when a channel loads, and all of the layout setup in `InitializeComponent`. Elsewhere in the library, forms and controls are being moved to `this.` for members they inherit. This control should follow the same convention so it reads like the rest of the code and like ordinary designer output. Its behaviour must not change: the same controls in the same order, the same size and name, and labels that still take the control's own colour.

Right now the control uses `base.` in two places. In the channel-loading routine, after the channel properties are applied, `LabelChannelName.ForeColor` and `LabelChannelNumber.ForeColor` are set to `base.ForeColor`. The comment there says the labels are reset to the control's own colour on each load. In `InitializeComponent`, `base.` sits in front of `SuspendLayout`, `AutoScaleDimensions`, `AutoScaleMode`, every `Controls.Add` call, `Name`, `Size`, `ResumeLayout(false)` and `PerformLayout`. None of this is wrong as it runs today. It only differs from the `this.` style used for the child controls on the very same lines, and from the neighbouring forms that are getting the same cleanup.

The fix is to use `this.` for each of those inherited members and leave everything else alone. I also thought about dropping the qualifier completely, since bare `SuspendLayout()` and `Controls.Add(...)` would compile too. But the method already writes `this.` before every field it touches, and `this.` matches what the WinForms designer produces, so keeping one explicit qualifier throughout is the more consistent choice.

The thing I must not get wrong is meaning. `base.X` always binds to the base class member, while `this.X` goes through virtual dispatch and will reach any override or `new` member on this class. `SuspendLayout`, `ResumeLayout`, `PerformLayout` and `Controls` come from the framework, and I don't expect this control to override or hide them, but I'll check the class before relying on that. `ForeColor` matters most. It is virtual on `Control`, and if this class, or something between it and `UserControl`, overrides it, then `this.ForeColor` could return a different colour than `base.ForeColor` does today. I'll look for such an override. If none exists, the labels get exactly the same value and the comment about "the control's own colour" stays accurate. If one does exist, `this.ForeColor` fits that comment even better, but I would want to know that before I make the switch.

The order of operations in `InitializeComponent` stays exactly the same. That means suspending layout after the `BeginInit` calls on the three numeric up-downs, then setting auto-scale and adding the controls. It also means ending init on those up-downs before `ResumeLayout(false)` and `PerformLayout`. The `Controls.Add` order sets z-order and default tab flow, so I keep it item for item, from `MaskedTextBoxAliasName` through `LabelChannelName`. Nothing else in the file needs to change. The `IndexOf` handling of `CP.DataTypeString` and the checkbox assignments next to the colour reset stay untouched.

The other forms and controls in the library go through the same edit at the same time: dialog results, `Show`, `SendToBack`, their own layout calls, and some hex literals turned into decimals. I want the same rule for all of them, which is that a qualifier change must not change which member gets called, but the `OnWindowsColorToneChanged` override breaks it by calling `this.OnWindowsColorToneChanged()`, which calls itself. Inside this file no touched call sits in an override of the member it names, so there is no risk of a call landing back in itself here.

A test should pin down the behaviour that must not move. After construction, the control should hold the same number of child controls in the same order, its `Name` should be "ChannelBasicInfoEditControl", and its `Size` should be 516 by 379. After a channel loads, both channel labels should have a `ForeColor` equal to the control's `ForeColor`, including after the control's colour changes between loads. Visibility and top-hour checkboxes should still follow `CP.Visible` and `CP.TopHour`.